When a player taps the option to rate the game, the store page opens, but the analytics event can fail if the tracker was never set up. Rating should proceed normally, and the event should simply be skipped when no tracker exists.

In the rate-the-game path, the code builds an Intent with ActionView for the market link and starts it through Microsoft.Xna.Framework.Game.Activity.StartActivity. Right after that, it calls helper.tracker.Send with an EventBuilder for "RATED GAME". If helper.tracker is null, for example because analytics setup failed or has not run yet, that call throws. The surrounding catch swallows the exception, so the store probably still opens. But it means every rate on a device without a tracker goes through the catch block, which hides real failures there and makes the flow depend on analytics state.

I'll guard the Send call with a null check on helper.tracker and leave the Intent and the event contents unchanged. Other places that call helper.tracker.Send probably need the same guard, so I still need to look through the rest of the project for them. A test should confirm that rating with a null tracker opens the store without hitting the catch, and that the event is still sent when a tracker exists.